The code that sets up a battle scene and drives its camera is harder to read than it needs to be. Several locals are declared as null and assigned on the next line. The loop over respawn points uses the unclear name `ua`. The camera-follow code keeps the zoomed height in a variable called `orisY`, which says nothing about its purpose. A near-identical controller elsewhere in the project has the same problems. I want both cleaned up so the intent is obvious at a glance. Gameplay, spawning and on-screen text must behave exactly as they do now.

At setup, the code finds every object tagged "Respawn" and loops over them. At each one it spawns an "EnemyTank" on the "Enemy" team. The tank info id is "TANK" plus UnityEngine.Random.Range(0,12), and the tank takes that object's position and rotation. It then sets autoFireFlag and CallBackFunction on the result. The respawn array is declared null and filled on the next line. Inside the loop, tkCtl is set to null and then overwritten at once by SpawnTank. SafeSpawnCallBack and OnGUI do the same two-step dance with tkCtl and outputStr. In the camera update, the current camera y is saved in orisY. The camera is moved onto the tank, and the saved height is written back, so x and z follow the tank while the zoomed height stays.

None of this is a bug. It is noise. The null-then-assign pattern makes a reader look for a branch where the value might stay null, and there is none. `ua` and `orisY` are unclear names. So the work is to merge each declaration with its initializer, drop the redundant `tkCtl = null;` in the loop, and rename the loop variable to respawnObj and the saved height to camHeight. The existing comments, about the Random.Range upper bound and about keeping the zoom height, then read naturally next to the names they describe.

I could go further. tkCtl could move inside the loop, or spawning could go into a helper shared by both controllers. I'll leave the outer `TK_TankCtl tkCtl = null;` where it is and keep the structure as it is, so the change stays easy to check as behaviour-neutral. A shared helper would touch more than this cleanup calls for. The ST2001 String.Format call keeps its argument list and order untouched, because the comment says the format string relies on indices 0 to 11 in that order.

On edge cases, removing the in-loop null reset changes nothing, because SpawnTank's result overwrites it before any use. If SpawnTank ever returned null, the next line would fail the same way before and after. With no "Respawn" objects, the loop simply does not run, as now. The camera logic reads and writes y in the same order, so only the name changes. The second controller has the same patterns at slightly different line offsets, and its OnGUI lacks the first label but otherwise matches, so I'll apply the same edits there to keep the two files in step.

Since behaviour should not move, a test should pin down the current results. There should be one enemy tank per Respawn-tagged object, at that object's position and rotation, with autoFireFlag set and the callback assigned. The camera should keep its y height after following the tank. The ST2001 output string should match what it produced before for the same tank info and upgrade values. A scene smoke run in both controllers would probably cover most of this.